The key icon in the input settings throws an exception when the keyboard key bound to an action has no entry in the current control scheme's icon set. A missing icon should simply leave the sprite empty, as happens when the scheme has no icon set, so rebinding to an unlisted key doesn't break the view.

Right now the code strips the keyboard path prefix from the control path to get a key name such as "space". It then looks up the icon set for the control scheme in KeyIconData.Instance.KeyDataList and searches its KeyIconPairs for that key. The first Find is guarded with a null-conditional, so a missing scheme gives a null sprite. The second Find is not guarded. When no pair matches the key, Find returns null, and reading Icon on it throws. So any key without an icon entry crashes the update instead of showing nothing.

The fix is to put a null-conditional on the second lookup too, so both "no set" and "no entry" end with the sprite set to null. I'll also update the comment to say this. I don't think a fallback icon is needed here, because a null sprite is already the accepted result for a missing scheme. SetPixelNativeSize(16) is still called with a null sprite, and that probably needs a check to make sure it copes. A test should bind a key that has no icon pair and assert that no exception is thrown and the sprite is null. It should also confirm that a key that has a pair still gets its icon.